In the breadcrumb and search-placeholder code of MainWindow, the current tab's session sits in a local called `windowsSession`. The name is misleading. The value is the tab's remote session, and a null value actually means a local Windows path. This makes the branches hard to read. Other parts of MainWindow have the same kind of naming problem: snake_case locals, single-letter names, and names like `host` or `local` for a tab. Names should say what they hold, in the project's usual camelCase. Behaviour must not change.

The address-bar routine reads `Current`, takes `tab?.Session` into `windowsSession`, and branches on whether it is null. When it is null, the breadcrumbs and the placeholder label use a local filesystem path. When it is not null, they show the profile name and the '/'-split remote segments, and each segment's lambda navigates with that session. Because of the name, the non-null branch reads as if it were the Windows case, which is the opposite of the truth. Renaming the local to `session` fixes that. The name also matches the `var session = Session;` local used in the rename handler elsewhere in MainWindow.

This is only a rename, so the lambdas must keep capturing the same local. The icon choice, the navigation target (InitialPath if it is non-empty, otherwise "/"), the per-segment `target` copy, and the fallback to `session.Profile.Name` when the remote path has no segments should all stay as they are. I keep every reference inside the method consistent so that no stale name remains. I considered reading `Session` directly instead of keeping a local. I stay with the local so the captured value does not change if the active tab changes before a lambda runs.

The same cleanup applies to the other MainWindow files. `new_name` becomes `newName` and `undo_fs`/`undo_bin` become `undoFs`/`undoBin`. `s` becomes `sample` and `p` becomes `position`. `file2` becomes `nestedFile`, and `host`/`local` become `tab`/`newTab`. None of these should change logic. No new behaviour needs tests. It is enough that the build passes and the existing tests still pass. A quick manual check of the breadcrumbs on a local tab and on a remote tab would confirm that the segments and the placeholder text look the same as before.